When running under Mono on Linux, an application launched from the main window hangs as soon as its window scrolls. Launched applications should stay responsive under Mono. Behaviour on .NET under Windows must not change.

Today the launcher builds a ClassLaunchApplication, sets EnginePointer and DllPointer, and then starts LaunchApplication on a new System.Threading.Thread set to STA, stored in ApplicationThread(Index). Under Mono, a form living on a second UI thread hangs when it scrolls. That is probably Mono's X11 ScrollWindow handling, which seems to assume a single UI thread. Making the STA or thread setup fancier won't fix it. The simplest workable route is to skip the thread under Mono and call LaunchApplication directly on the current thread, then exit the sub. Windows keeps the separate thread.

The detection is Type.GetType("Mono.Runtime") IsNot Nothing, the same check used for the other Mono fixes to button padding and captions. On the Mono path, ApplicationThread(Index) stays unset. Any code that later checks or joins that thread needs a look so it tolerates Nothing. How LaunchApplication behaves when run inline also needs checking: if it shows a modal dialog or runs its own message loop, the caller blocks until it returns. A test should launch an app under Mono, scroll its window, and confirm it responds. It should also confirm that Windows still starts a separate thread.